The COM event interface declarations for the DirectDisplay sink and source use raw numeric casts in their InterfaceType and TypeLibType attributes. These are hard to read and easy to get wrong. The declarations should state their meaning clearly, and the COM behavior must stay exactly the same.

The two outgoing event interfaces, _IDirectDisplaySinkEvents and _IDirectDisplaySourceEvents, are declared with InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute((short)4096). Those numbers encode a dispatch-only interface that is marked dispatchable in the type library. A reader has to know the enum values to see that. The comment above the sink interface says it must match the server's outgoing interface exactly, so a wrong literal would quietly break event delivery.

I am switching both attributes to their enum overloads, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Those are the named values that the numbers 2 and 4096 stand for, so the emitted metadata should stay the same. I am not touching GUIDs, ComImport, or method declarations. The required namespaces are probably already imported, since the other interop attributes resolve, but that is worth checking. A test should confirm that both interfaces still report IDispatch and FDispatchable through reflection, and that sink and source events still arrive.